When the instrument model is changed in the service settings screen, the new model's filters are not picked up. For example, switching to an ADP640 and doing a 405 nm read does not work cleanly, and the model's linearisation and calibrations are not brought in either. A model change should bring in that model's filters, linearisation and calibrations at once, so a read at one of its wavelengths succeeds without a restart.

Today the Model entry in frmMenuServiceSettingsInstr just calls textentry and stores whatever string comes back in globals.instrument.model. Nothing reacts to the value. The filter set, the linearisation tables and the new calibration stay as they were loaded at power-up for the old model, so a filter that only the new model has probably has no slot or calibration behind it. I'll remember the model before the text entry and compare it afterwards. Only if the model really changed do I run digipol.filters.initialise, linearisation.reallocate and optics.newcalib.load. Re-entering the same model then costs nothing. Power-up loading should go through the same reallocation. So loadlinearisation in frmPowerUpLoading will call linearisation.reallocate after linearisation.load, and keep the load result as its return value. That way the start-up path and the service path size the tables the same way.

The test drives the service screen to change the model to ADP640. It then sets the selected method to 405 nm, reads on frmMeasurementDisplay and waits until reading clears. After that it puts the wavelength back to 589 and switches the model back to ADP610. It should pin down that lasterror is empty and that the result carries wavelength 405.